Several public names in the multiplayer code are misspelled: the connection-failure event is called OnFiledConnect, and the player profile's opponent name property is called OponentName. There are also misspellings like HiintsCount and OnDisconect. These names appear in the GUI and in tests, so they keep spreading. The names should be spelled correctly everywhere, with no change to behaviour.

This GUI panel subscribes to the room logic's OnFiledConnect and OnGameStart events when it is shown. It unsubscribes from them, and from UpdateParticipation, in both Hide and OnDestroy. It also reads the opponent's name from PlayerProfile.OponentName to display it. The misspellings live where these members are declared: the event in the room logic class and the property in PlayerProfile. So every consumer has to be renamed along with the declaration, or the build breaks. I'm using a plain rename and not an obsolete alias that forwards to the new name. With an alias, two names would exist for one event, and a subscription made through one name could be mistaken for a separate event by someone reading the code.

The += in Show and the two -= sites must all use the same corrected event name, so that subscribe and unsubscribe stay matched. The other GUI views that show or clear the opponent name, and the tests that read it, need the new property name too. The backing field and some local variables (avaliebleRoom, rndName) are worth fixing in the same pass. The existing tests should pass unchanged apart from the rename, which confirms the behaviour stays the same.